The hub's countries button is set up in two separate places: it is created near the top of the hub menu setup with no action, and only gets its click handler much further down, once the countries screen exists. That split is easy to break and unlike the other hub buttons, which are wired when they are made. The button should open the countries screen exactly as before, but be built in one step.

Right now `countriesBtn` is made with `button("btn_countries", hubMenu.transform, "head_countries")` beside `optionsBtn`. Its `onClick` listener, `manager.openMenu1(countries)`, is only added after `scr_countries` and the `countryManager` are set up. Much later its `gameObject` goes into `manager.btnTopCountries`. So the button sits unwired through a long stretch of setup. Anyone who reads or moves that code has to track three places. The handler was probably split off only because `countries` did not exist yet when the button was made. I will not move the countries menu earlier. I will make the button where `countries` already exists and pass the handler to the `button` helper, as the duel buttons do. I will keep only its `GameObject`, since that is all `btnTopCountries` needs.

One edge case needs a look. The button is now created later under `hubMenu.transform`, so its position among the hub menu's children probably changes. If a layout or anything else depends on child order, it should be checked. The shop tests have the same kind of order problem. Their `shop` helper picks a sub-shop by index into a hard-coded list that follows the `shopMain.shopNames` order. I will make it take the sub-shop name instead, such as "currency", "avatar" or "catapult", so the tests no longer depend on that order. A test should still find and press `btn_countries` and see the countries screen open.